Cohesion clustering gives wrong cohesion values on weighted graphs. On a five-node graph with edges a-b 3, b-c 1, c-d 1, c-e 2, a-d 5 and d-e 2, a and d should get 5 and b, c and e should get 4. A node with no edges can also break the minimum-cut search. Both cases need correct results.

Node setup clears `elist` and `eCaps`, calls `InitSH`, and sets `v.tag = 0`. I suspect `tag` is compared against a phase or stamp value that can itself be 0. In that case a fresh node looks as if it has already been marked in the first phase, which would skew the cuts found on weighted inputs. The fix is to start every node at -1, a value that probably no real stamp uses. I still need to check every reader of `tag` to confirm that nothing treats -1 as meaningful, and that the reset points agree with it.

The early exit also reads `v1.elist` and then dereferences `q.next` without a check. A node with no edges therefore fails there. Such a node is a cut of weight 0 by itself, so I'll let the null case take the same shore-setting path and return 0 instead of `minPhaseValue`. That matches what a graph with an isolated node should report.

The test should pin the weighted five-node example to 5, 4, 4, 5 and 4 for a through e. The existing heavy-edge assertions should keep passing.